The utility library reports its own failures through an exception type whose name, CallaLix, is unclear and says nothing about what it is. Callers that want to catch library errors (a missing global default, a malformed Point, Size or Rectangle string, an unsupported settings type, registry, file-backup or version-parsing failures) have to know this opaque name. The library's error type should be GEException, and every failure should be thrown and caught under that one name. Behaviour, messages and the skipping of unreadable settings values must stay exactly as they are now.

In this settings file the library's own exception is thrown in several places. The global-value lookup throws it with NoDefaultForGlobalValue and the name when no default exists, and it throws outside the lock so the collection lock is released first. The enum path throws it with UnsupportedSettingsType when the type's BaseType is not System.Enum. The type switch in the object parser throws the same error from its default branch, and so does the branch that formats values. The text parsers for Point, Size, RectangleF and Rectangle each check a regex and then match it, and they throw InvalidFormat with a type-name argument if either step fails. There is also one catch. When settings values are read for a key, a failing ParseObject is caught, its message goes to JalmeDor.WriteLine, and the value is skipped so the rest of the key still loads.

The need is only about naming. The type's name is unclear to anyone reading or catching it, and it should be GEException across the whole library. The same name is used in the enum-converter check, the non-negative integer converter, Version.Parse (including the static CheckForNullOrEmptyArgument helper), both registry writers, the file-backup replace sequence and the product-directory lookup. So this cannot be a local edit. Every throw site and every catch has to move together.

I could keep the old type and add GEException as a subclass, or the reverse, or add a using alias. Each of these leaves two names that look different but behave the same, and a catch written against one name might not see exceptions thrown under the other. A straight rename gives one type and one name, and it lets the compiler find every place I miss. The cost is that callers outside these files that mention the old name break at compile time. For a rename that is what I want, but those callers still need a look.

The catch in the settings loader is the edge case that matters most. If the old type derived from the new one, or the two names lived side by side, and this catch stayed on the old name, an unknown type prefix would stop being skipped. It would then abort loading the whole key. So the catch has to name GEException, the same type that ParseObject now throws. The new type must also keep every constructor shape in use: message only, message plus one format argument, message with a null inner exception and an object array, message with an inner exception and trailing arguments, and a pre-formatted string with an inner exception. It must keep CheckForNullOrEmptyArgument too. The Message property has to format the same way, because the loader logs it.

The companion file that maps ComponentType to directories also renames enum members, to MarkVIe, EX2100ST, MarkVI and MarkVIeS. Every use of those members elsewhere has to follow. Any place that turns the enum to or from text, such as stored settings, probably needs a check as well, so that names already saved still parse.

Tests should pin down the following. A missing global default throws GEException and the message carries the value name. Malformed Point, Size, RectangleF and Rectangle strings each throw GEException, while well-formed ones still parse. Asking for a non-enum type on the enum path throws GEException. A stored key that holds one value with an unknown type prefix still loads its other values. Version.Parse on empty or badly formed text throws GEException.